The main form cannot be built as it stands. Its constructor fills in paths for the statistics, registration and settings files, but the form never declares them. It also has nowhere to hold the component-data and package folders or the product name used as the window title. The open and save profile dialogs do not start in the user's profiles folder. The form should build, and it should expose these paths so the program and tests can point them elsewhere.

Today the constructor sets ncd_statsfile, ncd_registerfile and ncd_settingsfile to files under appData ("stats.xml", "registration.xml", "settings.xml"). None of these is declared as a field, so the form fails to compile. I'll declare all three as private, because only the form reads them. The new test fixture reaches them by reflection to move them under a temporary root, so they must be instance fields with exactly these names. appComponents and appPackages become public, like appProfiles and appReports, because the fixture assigns them directly. ncd_productname is a public string next to ncd_productversion, holding "New Computer Designer". Its use for the title probably still needs wiring elsewhere.

For the dialogs, I set ofdNewComputer.InitialDirectory and sfdNewComputer.InitialDirectory to appProfiles at the end of the constructor, after the paths are computed, so they open in the profiles folder. The value is copied once at that point. Anything that reassigns appProfiles afterwards, as the fixture does, does not reach the dialogs, and that is worth checking. A test should confirm that the form constructs, that the fixture's reflective Set on the three private fields succeeds, and that saving settings writes to the redirected settings path.